In the constants window, the hysteresis value is forced to 0 (and the HS constant is written as 0) when the user picks the hysteresis regulation tab. It should be the opposite. Selecting PI regulation is what should zero hysteresis, so that the saved PH.set reflects PI mode correctly. Choosing hysteresis mode should leave the user's hysteresis value alone.

Right now the branch that highlights label51 and shows pHystereze also sets konstHysterez.SelectedItem to "0" and calls NastavKonstantu("HS", 0). That clears the very value the user is about to edit. The branch that highlights label52 and shows pPIregulace leaves HS untouched. So the zeroing is on the wrong side of the toggle. I'll move those two statements, and the comment about using the string "0", into the PI branch. I'll keep the string form, since the comment ties it to what konstHysterez_SelectedIndexChanged compares against. Switching to an int would probably not match the items.

In the test, after the existing check on the NodeK2 page, I'll go to NodeK3 and click label52 to select PI regulation. Then, once PH.set is written, I'll assert it contains "HS00" alongside "MI0C". That pins down that choosing PI writes a zero hysteresis constant into the saved file.